The forum modules still compile against the old MelraDex.Core data layer. They need to build against VerticalPlatform.Core instead, where ForumService and the forum entities now live. The thread post list page must keep loading threads and binding posts exactly as it does today.

This page reads the fthid query string, looks the thread up through _forumService.GetForumThread, and stops early when the thread is null. In rptrForumThreadPost_ItemDataBound it casts e.Item.DataItem to ForumThreadPost. Both places spell out the entity types by short name. That short name resolves through whatever entity namespace the file imports, and once the imports move to VerticalPlatform.Core it can probably be ambiguous or point to the wrong type.

For the thread lookup I'll use var, so the type comes from whatever GetForumThread returns. For the post cast I'll write out VerticalPlatform.Core.Data.Entities.ForumThreadPost in full. The `as` cast yields null when the types don't match, and rows would then quietly go unrendered. The null checks stay as they are. The using lines in this file still need a look. A test should check that a known thread binds its posts and that an unknown id leaves the page unbound.